The offline backup wizard form no longer matches the backup job class it drives. It calls members for running the export, flagging completion, requesting cancellation, and reading progress and the current item that the job class does not provide under those names, so the form needs to be brought back in line with the job's current API. The wizard should behave as before: export the chosen tables, views and procedures on a background thread, show progress and the current item, honour cancellation, and show the log file when done. The small helper used only to hand the lists to the thread is clumsy and should go.

Right now the form talks to `BackupJob` through `Execute`, `Finished`, `Cancelled`, `Progress` and `CurrentItem`. The job class itself is not being touched, so I take its current surface as given: probably `ExportObjects` for the run, `CancelRequested` for the cancel request, `ProcessedCount` for the progress counter, `currentItemName` for the item being processed, and `WasCancelled` as the flag the status poll watches. The form has to be rewritten against those names. I'll confirm each against the job class before building, since the form has no other way to reach them.

The mapping is mostly one to one. `SetStack` builds a new `BackupJob`, runs the export with the database, connection parameters, the three lists, the file name and the triggers checkbox, then sets the end-of-run flag. `RefreshStatus`, driven by `statusTimer`, checks that flag to stop the timer and show the log file name, and otherwise copies the counter into `progressBar.Value` and the item name into `statusLabel`. The cancel branch of the button handler sets the cancel request on the running job. The odd pairing is the end-of-run flag. `SetStack` sets `WasCancelled` after a normal finish and `RefreshStatus` reads it as "done", so the name does not match how it is used. Both sides must use the same member or the poll never sees the end. I'll look at the job class to see what, if anything, it does with `WasCancelled` internally, because its name is unclear for this role.

The second part is how the export starts. `Process` creates a `BackupJobRunner` that holds the form and three lists, fills them, and starts a `Thread` on its `Run`, which only calls back into `SetStack`. The nested class could be kept. But it exists only to carry arguments into a thread, and a lambda that captures three local lists does the same with less code. So I'll make the lists locals, fill them the same way, start the thread with a lambda calling `SetStack`, and delete the nested class from the bottom of the file.

Behaviour should not change. When `allObjectsRadio` is checked, the locals point to the form's `tables`, `views` and `procedures` fields when those are not null, just as the runner's fields did. The export therefore works on those same list instances, as before. Otherwise `objectList.CheckedItems` is walked. Tags whose `ObjectType` matches the table or view string, ignoring case, go into the right list. Anything else is tried as a `ProcedureInfo`, and null tags or null entries are skipped. `progressBar.Maximum` stays the sum of the three counts plus 2. The blank file name check still runs before any list is created, and with a blank name no thread starts. The captured locals are not changed after the thread starts, so the closure sees their final contents.

One thing the new code shares with the old: `backupJob` is assigned inside `SetStack` on the worker thread, while the timer may already be ticking. `RefreshStatus` could therefore touch it before it exists. I'm not changing that ordering, but it needs a look.

For testing, I want a full run with a mix of checked tables, views and procedures. The progress bar should advance, the status label should show the working prefix plus the current item, and when the job ends the timer should stop and the label should show the log file name. The "all objects" path should export every list. Pressing the button mid-run should set the cancel request on the job. A blank file name should show the error, move focus to the file name box, and start no thread.